Across the PDF reports, the header background colour and the standard column widths (rank, bib, qualified mark, times, points) are typed as bare literals in each table definition. Changing one means hunting through every report and risking inconsistent layouts between them. The reports should share one definition of these colours and widths, so a tweak applies everywhere. Rendered output should look exactly as it does today.

In the kombi lap results table, the header colour is the literal "#d8e7ee". Rank is 25, bib 23 and the lap-qualified mark 10. Time and behind are each 40, and those two are enabled only when lap timing is on. The same numbers recur in the super lap results, the startlists, the total results and the tournament tables, and the same colour appears in the jumping and judge protocol reports. Nothing ties them together. I'll add named members to TableHelpers and point this report's calls at them: HeaderColor, RankWidth, CcBibWidth, QualifiedMarkWidth and CcTimeWidth. I'm keeping names distinct where the values differ. CcBibWidth (23) is a separate constant from BibWidth (30), and the start-time width (48) is separate from CcTimeWidth (40), so no report changes size.

The relative name, club and team columns stay as they are, with their MinWidth and Priority settings, because they aren't shared fixed sizes. One-off widths used elsewhere, such as the jumping report's 20, stay literal for now. A test, or a comparison of rendered PDFs, should confirm each constant equals the literal it replaces, so the layout doesn't move.